The dashboard page's code-behind has naming problems that make it harder to read and maintain. The weeks label is misspelled as "WeeksLable". A local width variable has a name, localScreenWidth, that does not say it holds a third of the screen width. The fade duration is declared as a plain integer and then cast at every FadeTo call. I'd like the label spelled correctly and these locals named and typed so the code reads cleanly. This should match the naming cleanup going on in the other views. Nothing on screen should change: same fades, same timings, same button sizes.

Today the page sets up its count labels with zero-duration fades so that weeks start visible and days hidden. TimerEvent then swaps the two groups every tick, using an eventTrigger guard so the second block does not undo the first in the same tick. In both of those places the weeks label is referenced as WeeksLable. TimerEvent declares fadeToTime with var from the literal 500, which makes it an int. FadeTo expects a uint length, so every one of the eight animated calls carries a (uint) cast. The sizing code stores App.ScreenWidth / 3 in localScreenWidth and subtracts 20 to get DashboardButtonWidth. The name says nothing about the division.

The fix is a rename and a retype, with no change in behaviour. I'm renaming the local to thirdOfScreenWidth, which is also the name the other dashboard-style view is moving to, so the same calculation reads the same way in both places. Declaring fadeToTime as uint removes the casts at their source. I prefer that to keeping var and casting, because the casts are noise and hide the fact that the value is always the same constant. Changing the type at the declaration also means any future call site picks up the right type without another cast.

The misspelled label is the part that reaches beyond this file. The field is generated from the element's x:Name in the page's XAML. Renaming only the code-behind references to WeeksLabel would break the build unless the XAML x:Name is renamed too, so that has to change alongside. I should also search the project for any other reference to WeeksLable, such as bindings, styles or platform code, and update those as well. I expect there are none, but it still needs a look. The 500 ms duration, the SpringIn easing and the order of the fades all stay exactly as they are.

To check the result, the project has to compile with no remaining reference to the old name. On the page itself, weeks should be visible and days hidden at start, and each timer tick should still alternate the two groups with the same fade. The button width should still be a third of the screen width minus 20, so a 360-wide screen gives 100.